When driver files are collected for upload, their Unix permission bits are never recorded. Executable or otherwise restricted files can lose their modes when the drivers are reinstalled. Each file's access rights should be captured before upload. One file that cannot be stat'ed must not abort the whole batch.

The class already has getStat. It lstat's one path and returns the mode as a UInt16 read from the stat buffer at statModeOffset. It throws an IOException carrying the errno when lstat fails. Nothing applies it across the list of UploadDrivers.fileInfoSha256 entries, so their accessRights stay at whatever value they had. I'll add a helper that walks the list and assigns getStat(file.name) to each entry's accessRights in place. That keeps the lstat buffer handling in one spot instead of repeating it at each call site.

I catch only IOException per file and log it at debug level through SimpleLog. A missing or unreadable file then keeps its previous accessRights and the loop carries on. Other exceptions still propagate. The new signature needs System.Collections.Generic for List.

The upload code probably still needs to call this before serializing, and that needs a look. A test should check that readable files get their real mode bits. It should also check that a nonexistent path leaves its entry unchanged without throwing, and that the entries after it are still filled in.